When someone other than a record's creator updates a frequency-per-month record, the check for a per-user config entry misfires. An empty config result is handled as if an entry exists, so the creator-relationship verification is skipped. An empty result should count as "no entry" and lead to that verification.

Right now the update path calls DTO.Config with the ID=130 filter for the updater's EntryID. It only falls into the UserData lookup, which checks that the creator is active, not deleted and linked to the current session, when the returned list is null. DTO.Config probably returns an empty list when nothing matches, not null. In that case the null test never fires and the verification block is silently bypassed. I treat null and Count == 0 the same: either means no config entry exists.

The same null-only pattern shows up in many model services around DTO.Config results, in both the "== null" and the "!= null" form. So I fix them all consistently: the former gets "|| Count == 0" and the latter gets "&& Count > 0". I keep the null check rather than relying on Count alone, because I cannot be sure DTO.Config never returns null. A test should feed an empty config list for an updater who differs from the creator and confirm that the UserData check runs.